Some game state can only be set by tests that reach into Host or other internals: network reachability, app pause, gamepad connect/disconnect, touches, tilt and the carrier. The text command console cannot drive them, so a person at the console cannot reproduce what tests do. The console should be able to set each of these, and tests should use it the same way.

Right now CoinTests turns the network on before a carrier purchase by setting Host.InternetReachability to ReachableViaCarrierDataNetwork directly. OfferTests, MenuTests and UiTests likewise call Host.Pause, Host.SetMouse, Host.SetKey and Moga_ControllerManager themselves, and set CarrierBilling.Carrier by hand. The console's vocabulary stops at tap, type, swipe, key, wait and quit, so none of these inputs can be given from it. I'm adding console commands instead of more test helpers so that one path serves the tests and the console program alike.

In CoinTests that means "net on", which maps to ReachableViaCarrierDataNetwork, the same value the tests set today. The coin and grub purchase tests are therefore unaffected. Anything other than on or off should return an error line rather than silently changing state. The rest of each test stays as it is: CarrierBilling.PayNext, the tap on BuyCoinYes or BuyGrubYes, and the asserts on CoinCounterfeit and CarrierBilling.Calls. If these still pass, that confirms the command reaches the same network state.